The role and boat selection screens show models that are loaded through Resources, but their prefabs get none of the component rows they need. The role models never play their actions and the boats never turn. The fish show prefabs already get their setup this way. The show prefabs for the roles and the motors need the same treatment so both screens behave as intended.

The `Prefabs` dictionary maps a Resources path to rows written as in a scene, relative to the prefab, with "" meaning its root. Today it covers only the fish show models, such as "modelPref/ShowFish/Fish_02" through Fish_04, and each of those gets a FishAction and a BoxCollider2D. Nothing is listed under modelPref/ShowRole or modelPref/ShowMotor. So when those prefabs load, probably nothing attaches RoleAction, ToolsRoleAction or MotorAction, and the models sit still.

I'll add an entry for each role and motor prefab that the screens load. The roles are Talvenor_01 to _03, Angela_02 and _03, Rob_02, Explorer_02 and Builder_02. The motors are Motor_01, _03, _04 and _05. Every role uses the same rows: ToolsRoleAction on a "model" child and RoleAction on the root. Every motor gets MotorAction on its root. Rather than repeat the same literal array per key, as the fish entries do, I'll hold two shared static readonly arrays and point each key at them. That keeps the role and motor lists short and makes sure they can't drift apart.

Sharing one array across keys is only fine if whatever consumes `Prefabs` never changes the arrays. That still needs a look. I also need to check that the listed names match the real prefab paths and that each role prefab really has a child named "model". A test should load each listed path and assert that the expected components end up on the root and on the model child.